Several comments in the jogging screen code point at other code by line number, for example "the selected name at 205", "the handler at 281" and "477 and 538". Those numbers no longer match the code and will keep drifting with every edit. The comments should name what they refer to, so that readers can find it. The align popup's summary, which reads "align align", should also make sense.

The comments in this jogging screen explain ordering and matching rules. Inactive units are skipped in the mechanical unit loop, so the selected name matches nothing when the jogging unit is not activated. The CoordinateSystemChanged subscription exists only for certain unit types. Frame selection depends on the RobotResources display string. The reasoning in these comments is sound, but each one points to its partner code by a bare line number. Any edit above those lines breaks the reference. A reader looking for "the handler at 281" or "477 and 538" ends up in the wrong place, and these notes exist to warn about fragile coupling.

I'll replace each number with a reference that survives edits. That means "the selected name set below", "the unhooking at the top of this handler", and "the selection below and m_MechanicalUnit_CoordinateSystemChanged". Naming the method is better than a relative phrase where the code is in a different method. The substance of each comment stays the same. Only the pointers change, and I rewrap the lines. While I'm at it, the TpuPopupAlign summary "Popup dialog for align align" becomes "aligning a unit". The code doesn't change, so there is no behaviour to test. A build check is enough.